When the cleanup tool is started with an application configuration override file, the settings it uses and logs should come straight from that override file's appSettings section. Today they are read through a roundabout path, so the values the tool relies on may not reliably be the overriding ones.

When an override file is given, the code builds a NameValueCollection from `prgConfiguration.AppSettings`. But it gets there by going back out through `CurrentConfiguration` and then down again into `AppSettings.Settings`, both for the keys and for each value. At best that path is redundant. It also depends on `CurrentConfiguration` pointing back at the configuration opened from the override file. I cannot be sure of that in every hosting setup: it could be null, or it could be another configuration. The section we already hold is the override's own appSettings, so reading `Settings.AllKeys` and `Settings[key].Value` from it directly is the simplest and most direct source.

Nothing else in the loop needs to change. Each key is still copied into `appSettings`, and each key/value pair is still logged through `log.InfoFormat`. The lookup uses keys from `AllKeys`, so `Settings[appSetting]` should not come back null. A test should point the tool at an override file with a distinctive key and check that the collection it builds holds exactly that file's key and value.